The smart-object code now uses property IDs that have no entry in the property-to-header-name table. These include TypeSubtype, Code, TableName, AcsOperation, IPAddress, BaselineRcvValue and others. Reading or writing a header with any of them has no name to use for the line. Each of these properties needs a short header name in the same style as the existing ones, so that headers round-trip.

The static dictionary here maps each PropertyID to the short tag written in a smart object's header, such as "ApptDate" and "DocType". The reverse table _names probably maps those tags back to IDs. The SmartObjects code now calls AddProperty and GetPropertyValue with sixteen PropertyID members that the table lacks. VendorUpdate, for example, stores its operation under AcsOperation and its transaction IDs under IPAddress and BaselineRcvValue. Without entries, these properties probably fail at lookup or get dropped when the header is written. No existing name list holds them, so I pick abbreviations in the current style: TypeSub, TblName, AcsOpr, IPAddr, BaseRcv and so on. I add a comment that says they were chosen, not inherited.

The names must stay unique. I have to check each new one against every existing value, because a clash would break the reverse dictionary when it is built. I still need to confirm that each of these PropertyID members exists in the enum. A test should write a VendorUpdate header and read it back. It should pin that Operation parses and that TransactionID and TransactionID2 survive the trip. It should also confirm that the reverse table builds without a duplicate key.